The code that builds the Peoplevox search for item types and for the despatch summary is harder to read than it should be. In each loop that ORs further item codes or sales order numbers onto the base search clause, there is a pointless second variable that is only an alias of the first clause. The numbered names hint at two distinct clauses when there is only one. I want this tidied so each block plainly builds a single clause and sends it. The requests to Peoplevox and the results must not change at all.

There are two blocks here: the item type lookup and, under ExportDespatchSummary, the despatch summary lookup. Each builds a SearchClause named searchClause1 from the first item code or the first sales order number. It then loops from index 1 to the end of the list. On each pass it assigns searchClause1 to a local searchClause2 and adds a new OR SubSearchClause to searchClause2.SubSearchClauses. SearchClause is a class, so searchClause2 is just another reference to the same object. Every sub-clause lands on searchClause1. That object is then wrapped in a one-element list and passed to ConvertSearchClausesToExportSettingString.

Nothing is broken. The trouble is that the numbering suggests two separate clauses. A reader has to stop and check that the alias really adds to the clause that is sent. I plan to rename searchClause1 to searchClause in both blocks, drop the per-iteration alias, and add sub-clauses to searchClause directly.

One alternative would be to lift the shared "base clause plus OR sub-clauses" pattern into a helper, since both blocks differ only in field name and values. That is a bigger change than the readability problem calls for, and the existing comments already explain each block. Renaming inside each block keeps the change local, and the two blocks stay separate scopes, so reusing the name searchClause in both does not clash.

Behaviour must stay identical. That holds only if SearchClause is a reference type, which I should confirm. If it were a struct, the old code would have added to a copy's collection, though the shared SubSearchClauses list would probably still be affected either way. Edge cases are unchanged: a single-element list gives no sub-clauses, and the code still indexes list[0] and records[0] without checking for an empty list. That is existing behaviour and outside this change. A test should capture the export setting string produced for a list of several codes and for several sales order numbers, before and after. The base clause should be present, with one OR sub-clause per extra entry in order, and a single entry should give no sub-clauses.